The station test page must keep working now that more command station types are discovered and offered on it. Its routine switches track power to programming mode and back to stop, and it must keep doing so without ambiguity or breaking the build.

The test handler takes the command station from the clicked button's event args. It sets e.CommandStation.PowerMode to the ushort value of PowerMode.ProgramMain, turns on the car's light function, waits, then sets PowerMode.Stop and shows an alert with the station's type. The page is growing a partial that imports BrilaTor.Models.Abstracts to build the station buttons, and the station types now come from several BrilaTor namespaces. So the bare name PowerMode probably no longer resolves to just one type here. It either becomes ambiguous or risks binding to a different enum with different values.

I qualify both uses as Models.PowerMode. Inside PriteDor.Views that should resolve to PriteDor.Models.PowerMode, which is the enum the rest of the app casts to ushort. A fully qualified name or an alias would also work, but a short prefix keeps the lines readable. The one on the decoder page stays bare because that file still imports PriteDor.Models directly. A build check is the real test. It should also confirm that ProgramMain and Stop reach the station with the same values as before.